The helper that moves the player onto a named object and lets triggers fire is defined inside the diamond test class. Key, teleport and ghost tests all reach into that class to use it. The helper should sit with the shared test world utilities so tests no longer depend on each other.

At present `DiamondTests.Place` sets the player's position, looked up through `World.Get<Player>("player")`, to the position of `GameObject.Find(name)`. It then runs the world for 0.1 seconds. KeyTests, TeleportTests and GhostTests call it as `DiamondTests.Place`, so a general test fixture is tied to one feature's test class. I am moving it onto the static `World` class, next to `Get` and `Run`, where the other scene helpers already live. Inside `World` it can call `Get` and `Run` without qualification.

The behaviour has to stay identical: the same player lookup, the same 0.1-second step and the same null-reference failure if the name does not exist. The call sites in Diamond, Key, Teleport and Ghost tests switch to `World.Place`. Other test files probably call `DiamondTests.Place` too, so I need to search the project for every remaining reference. The existing assertions, such as the key counts and the diamond total reaching 10, already check the helper, so no new test is required.